The host reads "click" and "tap" coordinates from standard input and parses them with the machine's current culture. On a locale that uses a comma as the decimal separator, values like "12.5" are misread or rejected. Input scripts should behave the same on every machine, so coordinate parsing must not depend on locale.

The input loop splits each stdin line, and for "click" and "tap" it parses xy[0] and xy[1] with a plain float.Parse, which follows the current thread culture. The "tilt" branch already passes System.Globalization.CultureInfo.InvariantCulture. So tilt is stable across machines, but click and tap are not: under a comma-decimal culture, "12.5" either throws a FormatException or gives the wrong number. The fix is to pass the invariant culture to these four parses too.

I could set the thread culture once at startup, but that would quietly affect every other format and parse call in the game. Passing the culture explicitly at each call keeps the change local and matches what tilt already does. I'll add a using for System.Globalization and shorten the tilt call to match. Integer-only coordinates parse the same under any culture, so the change mainly matters for fractional values. A test should run a "click 12.5,3.25" line under a comma-decimal culture and check that Input.mousePosition comes out as exactly (12.5, 3.25, 0). It should do the same for tap's touch.position.